The cold-mask screen has no end-to-end coverage for the path a user actually takes. Someone opens the cold mask data entry, selects a compiled Cold connection that points at the cold database, adds a mask from a file in the mask dialog, compiles it, and saves with the toolbar's Edit. Nothing checks that the mask then exists among that database's document layouts. Nothing checks either that a mask without a name is kept in its file dialog rather than accepted. A UI test should pin down both behaviours so that regressions in this flow are caught.

The existing UI tests drive screens through helpers: OpenScreen, Screen, Field, Click, Call, WhenOpens and Worked, with a _failure field that gets reset before an action. None of them exercises the cold mask dialogs. To cover the flow, I first create a compiled ColdConnectionVO through IOutputConnectionService.InsertColdConnection. Its connection string points at the cold database and it has compiled set to 1. Then I open "coldmask.dataentry" and select that connection in the coldGrid.

The grid only binds its rows once it has a binding context, and a test that never shows the window never gets one. So I give it a new BindingContext explicitly. After that I pick the row whose "item" cell holds a DataBaseConnectionVO with a matching ConnectionString, compared case-insensitively, because the stored string may differ in casing.

Inside the mask dialog I nest WhenOpens for ColdMaskFileDialog. There I set txtFile to a temp file holding a few header bytes and click OK with no name. I assert the dialog is still visible, since that is the nameless refusal. Then I fill txtName with a unique mask name and click OK again. Back in ColdMaskDialog I click add and then compile.

Saving through toolStripButton2_Click, the toolbar's Edit, raises a compile report as a message box. That box would block the test. I want a small helper, Answering, that runs a WinForms Timer at 100 ms while the action executes. On each tick it finds open forms whose type name is "MessageBoxForm" and sets their DialogResult to Yes, which closes them as a user would. Matching on the type name rather than a concrete type avoids depending on how the message box class is exposed. The timer is disposed with a using block. I reset _failure before the call and check Worked afterwards, so any error captured during the save fails the test.

The thing the test should really pin down is the stored result, not just the UI state. After the screen closes, I get the IColdService from ConnectorServiceFactory and point its ConnectionData at the cold database with the MySql provider. Then I call RetrieveDocumentLayoutList(false) and assert exactly one layout carries the mask's name. Single matters here: a duplicate insert would be a bug too. The names are unique per run, via Unique, so reruns against the same database don't collide. Nothing else in the codebase needs to change for this. The helper and the test sit alongside the other tests in this class.